The document-series enum in this module has no members for the Paragon receipt or for receivables outside the system, in either the domestic or the foreign variant. So the Paragon printing flow cannot ask for a number for these documents. They should map to the same shared Core series that the other modules use.

Today this Public Enum DocumentType maps local document kinds onto Core.[Shared].DocumentSeries.Enums.DocumentType values. For example, VydejkaDodaciList and Type_3000_VydejkaSkladova both point to SD_Vydejka. There is nothing for Doklad_Paragon or Doklad_PohledavkaMimoIS. The Paragon print form and the wider printing and settings work probably need those numbers, so I have to add them. I will alias them to the shared values instead of inventing local numbers. Paragon maps to VD_Paragon. Both the domestic and the foreign PohledavkaMimoIS map to Pohledavka, because one series is how the comment says the other module keeps them.

Since two members share one underlying value, Enum.ToString and reverse lookups on Pohledavka will be ambiguous. Any code that converts the number back to a name needs a look. A test should check that each new member equals its shared Core value, and that numbering a Paragon draws from the VD_Paragon series.